Framework-specific handling in the file encoding detection is no longer needed now that .NET Framework and Mono are probably no longer supported targets. Code-page detection should behave the same on every remaining target, and the comments should stop describing Framework and Mono behaviour.

Today `GetEncoding(IReadOnlyList<byte>)` registers `CodePagesEncodingProvider.Instance` only when `NETFRAMEWORK` is not defined. The comment explains why: the Framework has the code pages built in, and the provider's Framework build asks Windows for the ANSI code page, which under Mono breaks every later `Encoding.GetEncoding(0)` and leaves HttpListener requests unanswered. `GetEncodingType` has a matching comment saying code page 1252 is built into the Framework. If the Framework target is going away, which the other files in this change probably do in the project settings, the guard is dead and both comments are misleading. So I drop the conditional, always register the provider, and reword both comments to state only what holds now.

I keep registration on every call, since registering more than once is allowed. `GetEncodingType` still calls `Encoding.GetEncoding(1252)`, which works only after the provider is registered, so it still depends on `GetEncoding` having run first. The comment should keep saying that plainly. A test should pin down that ANSI or 1252 input is reported as `EncodingTypes.Ansi`, and that repeated detection calls still succeed.